If the player closes the game after a gopher swarm round has started but before tapping any creature, the round is not saved. It only reaches the save once something else writes it, so quitting at that moment can lose the swarm. The round should survive a close from its first moment and come back whole, with all five creatures, on the next launch. The test harness's quit should also behave like a phone closing an app, so tests stop needing their own trailing pause.

When a micro swarm starts, zombieEventManager sets remainingZombies to numCreatures and resets collectedZombies, but it does not persist that state. Nothing is written until later, probably when a creature is collected or the app is paused. So a close right after the start menu can leave no record of the round. I will call SaveAllMicroEventData() right after those two fields are set, so the save holds active state and the full remaining count from the start. I prefer this to relying only on a pause-time save, because a real close can come before any such save gets a chance to run.

The harness's "quit" currently just returns, which is why the event test scripts end with "pause", "wait 1" to get the state onto disk. A phone sends an app to the background before closing it, and the game saves in its next frame. So quit should pause the engine and step once before returning, and the test scripts can drop their manual pause. I will split the gopher test into two sessions. The first ends right after the round starts and the menus close, and asserts that the save already shows remainingZombies as 5. The second relaunches, expects "SPAWN MICRO SWARM !!! num=5", taps twice, and checks two small rewards and a remaining count of 3 in the save. The later session that finishes the round keeps its existing assertions.